When the SDK's login-success payload includes a key whose value is JSON null (for example "ext": null), building the LoginInfo in the Android callback fails with a null reference instead of completing the login. Keys that are present but null should behave like missing keys and leave the matching LoginInfo field null. The login listener should still receive the other fields, such as userid, name, token, type and channel.

The callback parses the login JSON into a userinfo dictionary and copies each known key into LoginInfo. It guards each key with ContainsKey and then calls ToString() on the value. That guard only covers absent keys. When the SDK sends a key with a JSON null, the parser probably stores a null value under that key. ContainsKey then passes and ToString() throws, which aborts the whole conversion, and the login listener never fires. The comment already says missing keys leave the field at its default, so a null value should end up the same way.

I could add a second check per key, such as comparing the value to null or using TryGetValue. A null-conditional ToString on each lookup does the same thing with less code and keeps the existing ContainsKey layout. The lookup stays where it is, and a null value now yields a null string. Non-null values convert as before, so a numeric channel such as 102 still becomes "102". I'll apply this to all ten keys, not just ext, because any of them could come back null. The existing login test should send "ext": null alongside the usual fields. It should assert that ext is null and that pid, which is absent, is also null, while userid, name, token, type and channel keep their values.